The two-phase flow map user control has misspelled private names that make the code harder to read and search. The third and fourth corner points of the wavy-stratified region are named "Wavytratified" while the first two are "WavyStratified". The annular region's gradient-change handler field is spelled "AnnularillGradientChanged", while every sibling field reads "...FillGradientChanged". I want these names corrected so they match the naming used for the other regions. Behaviour must stay exactly the same: the region shapes, the fill colours and the repaint on gradient change should all work as they do now.

The control defines each flow regime region on the chart as a polygon built from static PointD corners. Each region also has an EventHandler field that is wired to its colour's GradientChanged event. For the wavy-stratified region, m_WavyStratifiedPoint1 and m_WavyStratifiedPoint2 are spelled correctly. The other two corners are m_WavytratifiedPoint3 and m_WavytratifiedPoint4, and all four feed m_WavyStratifiedPolyRegion. Among the handler fields, the annular one is AnnularillGradientChanged. Its neighbours are MistFillGradientChanged, FrothFillGradientChanged, AnnularWavySlugFillGradientChanged and so on. The misspellings are probably plain typos. They break the pattern, so a search for "WavyStratified" or "AnnularFill" misses these members.

The fix is a pure rename. I rename the two point fields to m_WavyStratifiedPoint3 and m_WavyStratifiedPoint4, and the handler field to AnnularFillGradientChanged. The values stay the same: (1, 10) and (0.0001, 10). So does the order of the points in the polygon array. Nothing else is restructured. I could fold the handler fields into a dictionary, or build the polygons another way, but that would risk changing behaviour for no gain. The request is about naming only.

Every use has to move with the declarations. The two points appear in the array initializer for m_WavyStratifiedPolyRegion. The handler field appears in the annular colour property setter: in the null check, in the reassignment, and in the subscription. It also appears in the initialisation block where each region's handler is created and subscribed. All of these fields are private, so no other file should refer to them. Still, I'll do a project-wide search for the old spellings to be sure, including designer files and any reflection-by-name. The build will catch any missed C# reference in this file.

One detail in the setter deserves a note. When the handler field is non-null, the setter unsubscribes AnnularColor_GradientChanged from m_AnnularColor. But it does that after m_AnnularColor has already been set to the new value. It then subscribes a freshly created delegate. The rename keeps that logic exactly as it is. I'm not changing behaviour here, so any question about that ordering belongs in a separate task.

For verification, the project must compile with no references to the old names left. Then a quick check of the control should confirm three things. First, the wavy-stratified polygon still has its four corners at the same coordinates and in the same order. Second, changing the annular colour's gradient still triggers AnnularColor_GradientChanged and repaints. Third, assigning a new annular colour through the property still hooks up the handler. If there are UI or unit tests for the control, they should pass unchanged.